From a fresh start, saving settings after picking a print template from the list stores the wrong value as the template file, so RepShow cannot load it. Extra item columns left blank also come back switched on with a number as their name. Picked templates should save as their file, and blank columns should stay off.

On save, gSetup always sets seMFile from seMFileBox.Text before writing it to setup2/seMFile. When an entry is picked from the list, the box text is probably a display label, not the .grf file name. The selection handling probably already sets seMFile to the real file name. So I only take the box text when SelectedIndex is below 0, which means the user typed a name. I keep that case instead of dropping it, so hand-entered file names still work.

In the detail loop, a name that matches ShuLiangNameT.Text gets iL appended to keep it distinct. On a fresh start both can be empty. An empty XianMuName then becomes just the digit, which turns the column on. I add a guard so this only happens when the name is non-empty. The test picks index 1 and checks that the ini holds "格式2.grf" and that XianMuName1T stays empty.